The graph view crashes or misbehaves in several everyday situations. Once the measuring-point (gauge) window has been closed, the button cannot open it again. Each redraw of the graph piles another legend on top of the old ones. A configuration without a layer beneath the infiltration element throws during drawing. Moving the pointer over the graph before any result is selected, or when data is missing, throws. The lowest level used for the wells can also come out wrong. All of these should be handled cleanly, and the gauge window should reopen whenever the user asks for it.

Today GrafiekLoaded builds a single MeetpuntenSelecteren window at load time and hooks Closed to reset MeetpuntLegendaOpen. The button handler calls Show on that same instance whenever the flag is false, and nothing I can find in this handler ever sets the flag to true. A WPF window that has been closed cannot be shown again, so the second open after a close probably throws. Creating the window lazily in the handler fixes this. I build a new instance each time, with the same DataContext and MainWindow as owner, hook Closed, show it, then set the flag to true. That way a second click while it is open does nothing, and closing it allows a fresh one. I considered hiding the window instead of closing it, but a new window is simpler and its bindings come straight from the shared DataContext anyway. I also update the summaries on GrafiekLoaded and the handler so they describe the new behaviour.

The legend pile-up comes from the drawing code building a new LegendaGrid and adding it to Grid.Children on every pass without removing the previous one. I give the legend grid the name "LegendaGrid". Just before adding, I remove any child Grid carrying that name. Unnamed grids have an empty Name rather than null, so the Equals filter should not throw. I copy the matches with ToList before removing them so the collection is not changed while it is being enumerated. Clearing all children was the other option, but that would throw away the graph content that lives in the same grid.

In the drawing code, OnderLaagResultaat is looked up before the existing `if (OnderLaag != null)` check, and the lookup reads OnderLaag.Omschrijving. When there is no lower layer, this throws before the guard is reached. The fix is a null check on OnderLaag in front of the lookup. The pointer handler has the same problem: Laag2Voorziening reads InfiltratieVoorziening.Omschrijving even when no "element" Voorziening exists, so it gets the same kind of guard. The comment there already says the tooltips keep their old content when either one is missing. The handler's outer condition also indexes ResultatenCollectie[ResultaatNummer] with no check. I add checks that ViewModel is not null, that ResultaatNummer is not negative and is below the collection count, and that Voorzieningen is not null, before the existing Count > 0 test.

The LaagsteNiveau loop starts from InfiltratieWaterstandNAP and only takes a well's bob if it lies below that value. When every bob is above the water level, no bob is ever used. Following the intent that the value is set to the lowest bob, the first well (i equals 0) now always sets it, and later wells lower it. Any lowering to BodemNiveau afterwards stays as it is, and I adjust the comment to match.

The edge cases I care about are these. Clicking the gauge button twice quickly should give one window. Closing the main window while the gauge window is open should be fine, because ownership closes it. A configuration with zero Putten leaves LaagsteNiveau at the water level, which is the same as before.

Tests should cover opening, closing and reopening the gauge window. They should check that exactly one legend grid remains after repeated redraws, and that drawing without a lower layer does not throw. They should check that pointer movement with no ViewModel, a negative or out-of-range ResultaatNummer, or no "element" Voorziening does not throw. Finally, they should check that with every bob above the water level, LaagsteNiveau takes the lowest bob.